Leaving Hide Line or Isolate on a chart brings back every series, including ones the report had hidden on purpose: borrowed, denial, issued-licence and min/max/avg lines that an option turned off. After a reset, the chart should show exactly what it showed before those tools were used.

Zoom/pan on a chart in a new tab, next to a list report in the first tab, should just work without a dialog. With no report at all, the tools should say "Please Generate a Report first". Users should never see hidden lines reappear or get a wrong prompt.

Today, leaving hide mode and leaving isolate mode each loop over the series of the chart at selectIndex and set every one to Visible = true. ShowAllSeries does the same. So any series the report built but kept hidden comes back the moment the user toggles the tool off. These are the borrowed, denial, issued-licence and min/max/avg series whose dates are off. The tests pin this down in two places. After btnResetHideLine, "Borrowed CAD Base Modeller" must stay invisible. After a second btnTIsolate, the visible set must equal the set captured before isolating. The old check only asserted that every series was visible, and that is exactly the wrong behaviour.

I could record which series hide or isolate turned off and restore only those. That adds state that has to survive a report regeneration and be cleared correctly. I would rather derive it from the series itself. The series the report keeps hidden are XYScatterSeries with UseXValues false, so ShowAllSeries can show everything else and leave those hidden. Both toggle-off paths then call ShowAllSeries instead of their own loops, so there is one rule. One edge case is any other code path that builds a scatter series without X values but wants it shown. I probably need to check the series builders, since the plotting helper sets UseXValues = true for real data.

For zoom/pan, a new test first makes a list report in the first tab, ticks chkNewChartInNewTab and charts PCB Editor. It then expects btnTZoom to raise no dialog and to leave two interactivity operations on the chart. The cause probably lies in how the tool picks its chart when the first tab holds no chart control, and it still needs a look.

The no-report test must also clear Global.dtExportData as well as m_ChartContol1, because leftovers from earlier tests could make a tool think a report exists. It should assert the exact text "Please Generate a Report first" rather than just that some dialog appeared.